The attribute classes alias Dalronia.Xml.IAttribute under the meaningless name n1CE3Attribute. This makes declarations like the keyword maps and DefaultValue overrides hard to read. The alias should use the interface's real, readable name, consistently across these attribute files.

In BlockAlignAttribute, the file-local using directive maps n1CE3Attribute to Dalronia.Xml.IAttribute. Its only use is the element type of the keywords StringKeyDictionary built by AttributeFactory.CreateAttributeMap for left, right, bottom, top and middle. The name is unclear and tells a reader nothing. Sibling classes such as WrapOptionAttribute, TextExtentAttribute and the white-space attribute carry the same alias, so the rename should be uniform. I'll rename the alias to IAttribute rather than drop it. Keeping a using alias inside the namespace keeps each file's edit small. It also avoids relying on whatever plain using directives each file already has, which might not resolve IAttribute unambiguously.

This is a pure rename, so behaviour doesn't change. The keyword constants and the map contents stay the same. Every reference in each file has to be updated, including the keyword maps and any DefaultValue overrides or helper signatures. I still need to check that no file already defines another IAttribute that the alias would collide with. A successful build is the main check. Existing tests that parse each keyword should keep passing.